A few local names in the IWManager route and cell-selection code are hard to read and are misleading. The seed parameter of GetEntryCell is just called `i`. The flag that records whether a route already ends in the current cell has an unclear name. The destination taken from a prefab's Destinations array is called `id`, which reads like an identifier. The wanted outcome is the same behaviour with names that say what each value holds, so the comments and the code agree and later work on pathfinding is less error-prone.

GetEntryCell picks a prefab index by taking its third argument modulo the count of candidates in the list `_line2entry[lines][entry]`. The comment above that line already calls the argument "the seed", yet the parameter is named `i`. That name clashes in meaning with the loop index `i` used elsewhere in the file, for example in `cell.Destinations[i]`. Renaming it to `seed` lines the code up with its comment. Because it is a parameter rename, callers that pass it by position are unaffected. I should still look for named-argument call sites before calling it a pure rename.

In FindDestinationRoute, the boolean set when some entry `lp` in `lr` has `lp.celldata == curcell` has a name that is unclear. Its job, as the comment says, is to note that a route already ends in this cell so the cell is neither rechecked nor expanded. `routeEndsInCell` states that directly. In the same method and in the later loop, `var id = cell.Destinations[i]` holds a destination entry, not an id. Calling it `dest` makes the checks on `dest.AccessFrom & pd.entry` (and `origin.entry` in the second loop) and on `dest.Type` read correctly. I could have pulled the matching logic into a shared helper, since both loops test AccessFrom and Type the same way. I leave that alone here because the two loops differ: the first breaks once `Destinations.Length <= i`, and the second has no such check. Merging them would change behaviour, which is beyond a naming cleanup.

All conditions, comparisons and assignments such as `origin.type = dest.Type` stay exactly as they are. Existing route-finding and cell-spawning tests should pass unchanged. If any are missing, a test pinning GetEntryCell's seed-modulo choice and a test that a cell already ending a route is not expanded would guard against accidental edits.